When a script has more commands than the command list can hold, the load stops with an exception, but the script file stays open and locked. The user then cannot edit or rewrite the file without restarting. After a failed load, the file should be free.

The script loader reads the file through a StreamReader, `sr`, in a `while (!sr.EndOfStream)` loop. Each line is trimmed and upper-cased, comment lines starting with ";" are skipped, and the keyword lines (TAGIDINDEX, ANTENNAINDEX, TIMEINDEX and the rest) set fields on mySF. Command lines probably go into a fixed-size array. When a script has too many commands, the array index runs past its bound and an IndexOutOfRangeException leaves the method. The close after the loop is then skipped and the file stays locked. I'll wrap the loop in try with the close in finally, so the reader is released whichever way the method exits. I'll still let the exception go up to the caller instead of catching it here, because swallowing it or checking the length first would change how the failure is reported.

The test writes a thousand "READ ANT" lines to a script under Application.StartupPath. It opens tab 4, answers the file dialog with that path, and asserts that clicking btn_LoadScript throws IndexOutOfRangeException. It then rewrites the same file, which only works if the handle was released. Rewriting it to a single command also leaves a small script for any later tests that use that path.